When comets are loaded from an MPC comet elements file, each name is cut at its first space. "C/1995 O1 (Hale-Bopp)" becomes "C/1995", and two comets from the same year end up with the same name. Comets should keep their full designation and name.

Right now the loader takes everything from column 103 to the end of the line, trims it, and keeps only the text before the first space. That was probably meant to drop the trailing reference. For periodic comets like "1P/Halley" it happens to work. For any designation with a space it does not: "C/2023 A3 (Tsuchinshan-ATLAS)" and "C/2023 P1 (Nishimura)" both become "C/2023". The name is used as the key in the sorted list, so the second comet collides with the first. Probably the load then fails or stops instead of keeping both.

Splitting on spaces can't tell a space inside the name from the space before the reference. So I'll cut by the fixed layout instead: designation and name occupy columns 103–158, and the reference comes after that. I take up to 56 characters from offset 102, capped by Math.Min against the line's length so shorter lines still work, then trim. A blank name still falls back to the provisional designation as the key. A test on a sample file should check the exact set of full names, including the two 2023 comets, plus a few parsed element values.